Printing the infusion sheet for one day of a medical record does not give the report that day's data. It passes only the record ID and the date, so the report cannot list the sheets made that day or the fluids they contain. The day's printout should show every infusion sheet of that record entered on that calendar day, together with its fluids. Separately, the "receive infusion sheet" print should be called with the medical record itself, not a bare ID.

Today the date overload of DoPrint on the infusion-sheet report hands Print the title, the record ID and the raw DateTime. Nothing is loaded, so the report has no sheet rows and no fluid rows to bind to. The single-sheet DoPrint already loads its MedicalRecord_TruyenDich through RecordDB.Get. I'll follow that and load the data here. I use RecordDB<MedicalRecord_TruyenDich>.GetList filtered on MedicalRecordID, with NgayNhap at or after date.Date and before date.Date.AddDays(1). The half-open range keeps sheets entered late in the evening, which an equality test on the date would drop because NgayNhap carries a time. For each sheet I load its MedicalRecord_TruyenDich_ChiTiet rows by MedicalRecord_TruyenDichID and flatten them with SelectMany, which needs System.Linq. Both lists then go to Print. That runs one query per sheet. A day holds few sheets, so a join isn't worth it. If there are no sheets, both lists are empty. Whether Print and the report template accept two data sources in that order still needs a check.

NT_171_NhanPhieuTruyenDich.DoPrint currently takes (object data, int medicalRecordID). I'm changing it to take the MedicalRecord first, then the data, to match DoPrint_ALL. Callers, probably the new infusion-sheet control, must be updated because the argument order flips. A test should check that a sheet entered at 23:59 prints with its fluids, and that one from the next day does not.